The GET helper keeps the pending send operation in a local called `post`, even though the request it sends is a GET. That name misleads anyone reading or maintaining the method. The variable should have an accurate name. Behaviour must not change: the same request and headers, the same body on success, and an empty string otherwise.

Right now the method sets ExpectContinue to false and the method to HttpMethod.Get. It copies any supplied headers, then calls client.SendAsync with ResponseHeadersRead and stores the task in `post`. It blocks with Wait, wraps `post.Result` in a using, checks IsSuccessStatusCode, and reads the body synchronously through ReadAsStringAsync().Result. The code is correct, but the name `post` implies a POST. It probably came over from a sibling POST helper, and that is confusing here. I'll rename it to `sendTask`, which says what the local holds: the task returned by SendAsync.

I'm keeping this a pure rename. I'm not restructuring the blocking calls, and I'm not switching the repeated `.Result` accesses to the `response` local, even though doing so would be tidier. Keeping it small means behaviour clearly stays the same, and it matches the other naming cleanups going in alongside this one: `Grid_SizeChanged` and the `options` local in the converter. Nothing outside the method refers to this local. A test only needs to confirm that a successful GET still returns the body and that a non-success status still returns an empty string.